The test helper that runs seed SQL on the fax test database is unreliable: it opens its own connection before FaxCon has made its tables. Seed statements should run only once the schema exists, so the many new FaxCon tests get a reliable starting database.

Today the `Sql` helper opens a `SqliteConnection` on the `FaxDB` path. While that connection is open, it calls `new TaldaVan.FaxDB.FaxCon().GetUID("", "")` only to make FaxCon set up its tables, then runs the statement.

That ordering is fragile. Opening a SQLite connection probably creates an empty database file if none exists. If FaxCon decides whether to build its schema from the file or its state, it may skip that work. Even if it doesn't, FaxCon then does schema work on its own connection while ours is open on the same file, which risks contention. I still need to check how FaxCon initialises to be sure which of these bites.

I could add explicit schema setup to the helper, but that would duplicate FaxCon's own DDL. The simpler fix is to call `GetUID` before opening the connection, so FaxCon finishes its work first and our connection sees a complete schema.

Nothing else needs to change. The new provider tests that insert fixture rows, such as user details for Ann, should pin this down by passing on a fresh database file.